When the player switches on auto defense or auto running in the option box, the game ignores it. The player's fielders just stand there: a fielder holds a grounder and the batter is safe, and nothing ever reaches third out on its own. With auto defense on, the player's side should field and throw as the AI does. With auto running on, it should run bases as the AI does, with no manual control needed.

On entering Ready2Hit, the state handler tells INFO_CONTAINER who plays offense and defense through ControlTypeOf. That returns AI only when team.isAI is set. Otherwise it returns Player when team.isControl, and Server in every other case. The player's own side is isControl, so it always comes out as Player, whatever the option flags say. The fielding and running AIs act only for a side marked AI, so they stay idle. No throw control is on screen either, which is why fielders never throw. The team already carries autoDefThrow and autoBaseRun. I'll pass the relevant flag into ControlTypeOf: autoBaseRun for the attacking team, autoDefThrow for the defending one. Either the flag or isAI then yields AI.

I'm doing this at the control-type decision point instead of flipping isAI on the team. isAI probably drives other behaviour, such as pitching and batting choices, that the options shouldn't touch. The flags are also checked at every Ready2Hit, so switching sides works. A test should set both options, play my side at home, and press pitches. It should then assert that DefenseControlType is AI in Control while defenseTeam.isControl is true, and that the half reaches ChangeInning with at least one in-play out.